On the local region configuration screen, pressing 修改 with a region code that is not 2, 4 or 6 characters long (for example "110") should open the edit dialog with no province filled in. Today such a code is treated as a lookup key. Only whole province, city or county codes should be looked up.

In the region business object, Retrieve trims locationCode and goes straight to Table() and Name(table, code). It never checks whether the code has a valid shape first. A three-character code like "110" is not a province, city or county code, yet it still reaches the table and name lookup. What that returns for such a code still needs a look. The fix is a guard at the top of Retrieve: any code whose trimmed length is not 2, 4 or 6 makes it return false. That fits how Retrieve already reports failure when the name is not found. The form probably treats false as "nothing to show". I still need to confirm that butmodify_Click opens the dialog with blank fields in that case, rather than skipping the dialog.

The test belongs in the UI tests. It opens LocalConfigForm and sets txtCode to "110". It captures txtProvince from the dialog through Screens.OnDialog, then invokes butmodify_Click. It asserts that the province is the empty string, which also proves the dialog opened.